Several clipboard-list features misbehave when rows get replaced behind the user's back. After a reload, the "delete checked" count and selection keep pointing at items that are gone, and deleting checked items acts on stale copies instead of what is actually listed. Copied web links and HTML documents have their upload file written before the preview is stored, so the upload does not follow the row the list ends up showing. HTML copied from other applications is also not read reliably. Reloads, previews and syncs should keep selection, deletion and uploads pointed at the current rows.

Right now the reload path disposes every `ClipboardItemViewModel` in `DataSource.DataCollection`, clears it and refills it from SQLite. It never touches `App.GlobalDeleteList`. So anything checked before the reload stays in that dictionary, and the count shown to the user stays the same. The fresh rows come back unchecked. The fix there is simple: clear `App.GlobalDeleteList` at the same point the collection is cleared, and call `App.GlobalDeleteCountChangeNotify` with 0 so the counter matches.

`buttonDeleteChecked_Click` hands each stored view model straight to `ClipboardItemControl3.delete_item`. If a sync or a preview has swapped that row for a fresh instance, the stored object is no longer the one in the list. I'd rather not keep the dictionary in sync on every replacement, because those replacements happen in more than one place. Instead I'll resolve each checked entry through `find_item` by `DeviceUniqueID` and `MacAddress`, and delete whatever the list holds now. If nothing is found, the item is already gone and I skip it. Afterwards the list is cleared and the count is reported as before.

For web links and HTML documents, `add_text_item` currently calls `save_text_to_App_folder` right away and then starts a background thread for `App.UIHelper.save_text_with_preview`. Storing the preview puts a new row in the list, so anything tied to the original object is stale by the time the preview lands. I'll reorder this on the background thread: store the preview first, then write the upload file, then dispatch to the UI thread. There I look the item up again with `find_item` and call `App.UIHelper.CreateRequest` on the current instance. If the row has vanished in between, for example because it was deleted, I don't issue a request. Plain text keeps the old behaviour: it writes the file synchronously with no extra request. One thing I still need to check is whether `save_text_with_preview` already triggers an upload on its own. If it does, the new request would duplicate it. `find_item` also has to be usable from the dispatcher callback, which is why the lookup runs inside `BeginInvoke` and not on the worker thread.

The clipboard read checks and fetches a project constant, `Constants.CLIP_BOARD_HTMLFormat`. I'll use `DataFormats.Html`, which names the standard HTML clipboard format that other applications write. That constant probably doesn't match it exactly, and that is why HTML from outside sources falls back to plain text. The fallback to `Clipboard.GetText()` when the HTML payload is empty stays as it is.

Tests should cover several cases. After checking items and reloading, the delete list is empty and the notified count is 0. Deleting checked items works on the listed instance after a row has been replaced with an equal-ID copy, and skips entries whose row no longer exists. When a link is copied, the preview is stored before the upload file is written, and `CreateRequest` receives the instance currently in the list, not the original. Copied HTML is picked up through the standard HTML format.